In the category lookup that walks backwards through the lines of `strs`, the local holding the two-character prefix length is called `iqi_chars_count`. That name says nothing about its purpose. Rename it so the quoted-category parsing reads clearly, with no change in behaviour.

The loop starts at `line` and goes back to index 0. For each entry it takes `str` and checks that `str.Length` exceeds the prefix count plus one and that `str[1]` is a double quote. It then searches for the closing quote starting at index 2. If that quote is at a positive position, it stores the text between the quotes in `cat` and returns. The constant 2 is the number of leading characters before the category text begins, and `iqi_chars_count` is an unclear name for it. `prefix_chars_count` says what it actually measures.

This is purely a rename, in step with similar cleanups elsewhere, such as `millisleep` becoming `sleepSeconds` and `fixerScene` becoming `sceneHash`. I am keeping it as a plain local rather than promoting it to a named constant, so the scope stays minimal. The bounds check, the `IndexOf` start and the `Substring` arithmetic must all use the new name consistently. Behaviour does not change. If a test exists, it should confirm that a line like `x"Name"` still yields `Name`.